A few local variable names in the boss class Boss_0_KaLunGuai are misleading, and they make the attack code harder to follow. The weighted random picker returns an index but keeps it in a variable called "state". The two homing-missile spawners call each spawned missile "bullet0", next to a serialized prefab field called "bullet". The summon routine calls its fireball "bullet" and hides that same field. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: same spawn positions, targets, damage, speed and lifetimes.

The class has three places where a local name works against the reader. In randomIndex, a local starts at -1. It is returned as the fallback when the loop over the weighted array finds no bucket for the random roll. On success the method returns array[i][1], so the value is an index or an id, and calling the local "state" suggests a state-machine value. In doEvent_DaoDan and in the later randomized missile routine, each iteration instantiates the prefab field bullet into a local named bullet0. In doEvent_ZhaoHuan, the fireball is instantiated from obj_huoqiu into a local named bullet, which shadows the class's bullet field inside that method.

The shadowing is the part most likely to cause a real mistake. Someone editing doEvent_ZhaoHuan could reach for the missile prefab and quietly get the fireball instance. In the missile loops, bullet and bullet0 differ by one character, and the one with no suffix is the prefab, not the instance. Types already tell the two projectiles apart: Bullet_ZhuiZongDaoDan is the homing missile and Bullet_ZhaoHuanHuoQiu is the summoned fireball. The local names should match those types.

I'll rename the fallback in randomIndex to index. The missile locals in both spawners become missile, and the summon local becomes fireball. I'm deliberately not renaming the fields bullet or obj_huoqiu. If they are serialized Unity fields, renaming them would probably break references already set in prefabs or scenes unless FormerlySerializedAs is added. That is a bigger, riskier change than this cleanup needs. Restricting the change to locals keeps it inside method bodies, so nothing outside this file can depend on the names. Those identifiers are method-local, so no other file needs editing.

Every use inside each scope must change together, or the code won't compile, or it will bind to the field by mistake. That matters most in doEvent_ZhaoHuan. There the old local was used for the spawn position, passed to SampleHeight, used for the y of the target passed to init, and used for SetActive. If any one of those is left as bullet, it would now resolve to the missile prefab field. The type mismatch might catch some of those, but not a member access such as transform.position. So every reference in that method has to point at fireball. The same goes for init, setTagPos in both dir branches, and the transform.position assignment in the two missile loops.

Edge cases are unchanged by design. randomIndex still returns -1 when the roll falls past every bucket, which probably happens when the weights sum to less than 100. The missile angle mirroring with 180f minus the offset when dir is not 1 stays as is. The j loops still run once. Both missile routines still activate the missile and call init before setTagPos and before setting the position. The fireball is still positioned, aimed and only then activated, in that order. I'm not reordering any of this. The existing comments in doEvent_ZhaoHuan and in the randomized spawner are still accurate after the rename, so they stay.

Since this is a pure rename, any test should check for equal behaviour, not new behaviour. With a seeded Random, randomIndex should return the same values for the same weight table, including -1 on the fallback path. Spawned missiles and fireballs should end up with the same positions, target points, damage, speed and lifetime as before. A compile check also matters, to confirm no leftover reference to the old names binds to the field.